Property grid ordering is controlled by bare integer literals scattered across model classes. Width and Height here use 1 and 2, billboard repeats those numbers, and media timing uses 1, 2, 3 and 4 for other properties. It is hard to see which properties are meant to line up, and easy to get the order inconsistent. Ordering should be defined once and shared so related properties sort the same way everywhere.

Right now the texture resource's Width carries PropertyOrder(1) and Height carries PropertyOrder(2). The billboard model uses the same two numbers for its width and height. The media-object start time, end time and duration properties reuse 1, 2 and 3, and the playOffset properties use 4. The numbers only mean something within a category, and nothing ties them together across classes. If someone renumbers one class, the others silently drift.

I'll add named constants on ModelUtils, such as PROPERTYGRID_ORDERINDEX_WIDTH and PROPERTYGRID_ORDERINDEX_HEIGHT, alongside start-time, end-time, duration and play-offset ones, and use them in every PropertyOrder attribute. The constants must be const so they are valid as attribute arguments. I intend to keep the existing relative order, so Width still sorts before Height. That needs a check against whatever values the constants end up with. A test could reflect over these properties and confirm that Width sorts before Height in both the texture and billboard models.